Measured depth on well stations is moving to single precision, but the context-menu code still casts it to float explicitly. These casts are now noise: they suggest a lossy conversion that no longer happens. They could also hide a real narrowing if the type changes again. The playback slider, its depth label and the "Total depth" info item should read station depth directly and behave exactly as they do today.

When the playback view connects to a view model, it sets the slider's maxValue and minValue from the last and first stations' MD. When the animation depth changes, it clamps the value between the same two station depths, but only for the label text. The slider itself still gets the raw value, so for stations 100 to 900 a value of 950 shows 900 in the label while the slider limits itself. Each of these reads casts MD to float, and the "Total depth" item in the other context-menu file does the same. Since MD is probably now a float on the station type, the casts do nothing. I'd rather drop them than leave them, because a later change of MD back to a wider type would then show up at these call sites instead of being narrowed silently.

Behaviour should not change. The slider range, the Mathf.Clamp bounds and the label formatting through the unit service keep the same inputs. The code still reads Stations[0] and Stations[^1] with no check here, so it relies on the stated rule that the well has at least one station. The info item keeps its Count > 0 guard. A test should pin down that the slider's min and max equal the first and last station MD, and that for stations 100 to 900 a value of 950 gives a label of 900 while the slider receives 950.